The main screen's menu icon window draws nothing. When callers ask it to show or hide the down button, it only stores a flag and nothing on screen changes. It should load its layout and really show or hide the down button, so players see it once they reach what it leads to.

Right now MenuIconDlg is a Form that keeps a private bool from ShowDownButton and never uses it. It has no layout and no controls, so the calls have no visible effect. ChallengeQuestUnique is a public field that callers set, and that part can stay as it is. The cause is that the window never loads its UI file. The fix is to follow the pattern the sibling windows (MyCharInfoDlg, MainMenuDlg) are getting. InitializeComponent loads "Main/DLG_MenuIcon" under G_ID.MENUICON_DLG through UIBaseFileManager. SetComponent looks up the "BT_Down" button and hides it by default. ShowDownButton then sets that button's Visible directly instead of caching a flag. The unused usings can go.

The layout file and the G_ID entry probably need checking, because a missing "BT_Down" would make the lookup null. A test should pin down three things: the button starts hidden, it shows after ShowDownButton(true), and it hides again after ShowDownButton(false).